The product-number (品番) master test for デニムパンツ expects a PRES value of 4900, but the intended value for that record is 200. Selling price and cost stay at 9800 and 3900. The expectation needs correcting so the test checks the right PRES figure and does not lock in the wrong one.

In this test, element 0 of obj.mudtHINBAN is checked field by field: the name デニムパンツ, the integer codes, and the decimals mdecUKIN, mdecGENKA and mdecPRES. Those decimals are asserted together as 9800, 3900 and 4900. PRES is meant to be 200 for this item. The 4900 figure probably comes from the wrong source column or from stale fixture data. Before I change the expectation, I need to confirm which of those it is. If the loader fills mdecPRES from the wrong column, the mapping has to change along with the test. If the seed data is what's being corrected, the fixture changes alongside it.

I keep the three decimals in a single array assertion so that a field mix-up between them still fails. Only PRES moves to 200; UKIN and GENKA keep their values. The integer codes, the Fnc品番_Check result and the mstrHINBAN_NM check stay as they are. That pins down that only PRES changes for this record, and that the 品番 check still passes.